On screens whose shape differs from the canvas reference resolution, such as a tall phone without a notch, the UI root's safe-area adaptation gives wrong insets, so the UI is shrunk or offset when it should fill the screen. The insets should match the canvas's real area, so that notched and un-notched devices of any aspect ratio lay out correctly.

Right now the adapter takes a safe rect in screen pixels and scales each axis on its own, by referenceResolution.x / Screen.width and referenceResolution.y / Screen.height. It then takes the right and top insets as referenceResolution minus the rect's size and position. That only holds when the canvas is exactly the reference size. With a CanvasScaler that matches one axis, a tall screen gives a canvas whose other dimension is larger than the reference. The two per-axis factors then differ, the rect is stretched, and the insets are measured against the wrong total. So I'll have the safe rect arrive already in canvas UI units. The x, y, width and height are just truncated to whole units, and the right and top insets come from the total UI area rect's width and height, uiTotalAreaRect, not from referenceResolution.

Whatever builds safeRect and uiTotalAreaRect upstream probably has to convert from screen pixels using the canvas's real scale, and I still need to check that. A test should pin down the tall no-notch case: at 1500 by 3000 the UI root should stay full size, with zero offsets.